The ItemManager's fish counter is exposed under a misspelled name, FishCout, which every caller, the HUD and the tests must type. It reads like a bug and makes the API harder to find and search. The counter should be reachable under a correctly spelled name everywhere it is used, and its behaviour should not change, including the baby spawn when fish reach five.

The public int property FishCout on ItemManager holds the fish count. The constructor sets it, Gain and Consume adjust it, TryConsume compares against it, and its setter drives the first-time baby spawn that is guarded by HasBaby. Outside the class it is read by the pirate hunger check, the Main cursor choice, the HUD's ItemCount.Update and Location's feeding and resource gain, and set by Replay's reset. The misspelling is only a name problem. I want to rename it to FishCount at every call site rather than add a correctly spelled alias over the old one, since an alias keeps two names alive and leaves the typo in place. While I'm at it I'll fix the nearby misspellings RetriveRes and the local variable distant. Both are private or local, so renaming them is self-contained.

The semantics must stay exactly the same. In particular, setting the count to 5, then 4, then 6 must still spawn only one baby. The tests need only mechanical updates. JobTests assigns the property before replay, in the HUD label check and in the five-fish baby test, and RuleTests checks Consume going to -1 and the table feeding the fish down to zero. Those tests already pin the behaviour down, so they should keep passing unchanged apart from the name. Anything else that references the old name, such as scenes or other scripts, probably still needs a search before I'm done.